When a wave has no markers collection, computing the marker time range and shifting markers by an offset both crash with a null reference exception. A wave without markers should be handled quietly: the range calculation and the adjustment should simply do nothing.

Both methods iterate `WaveMarkers` directly. One is the routine that resets `minSeconds` to `decimal.MaxValue` and `maxSeconds` to `decimal.MinValue` and then scans for bounds. The other is `AdjustWaveMarkers`. Each already skips individual null entries. But if the collection itself is null, the foreach throws before any of that runs. That probably happens when a wave is loaded or built without markers. The smallest fix is to iterate `WaveMarkers ?? Enumerable.Empty<CWaveMarker>()` in both places. That keeps the loop bodies and the per-item null checks unchanged. I prefer this to an early return because it keeps the flow identical. It is also less invasive than forcing the property to be non-null everywhere, which would need a look at every caller and serializer.

For the range method, a null collection now leaves `minSeconds` at `decimal.MaxValue` and `maxSeconds` at `decimal.MinValue`. That is the same result as an empty list, and callers may need to check how they treat those sentinels. The file needs `System.Linq` in scope for `Enumerable`, which I still need to confirm. A test should set `WaveMarkers` to null, call both methods, expect no exception, and check that the sentinels are returned.